In the screen dump, a button's label and price texts appear as siblings of the button, not inside it as the scene and prefab files hold them. The release dialog, for example, lists both price texts together after the ticket button. The layout should nest each text under its button so screens and tests match the real hierarchy.

Right now `Lay` only reparents the two list content objects named in `HeldInside`. Everything else stays where `EngineLoop` built it. So `releaseTicketPriceText` and `releasePurchasePriceText` sit side by side after `releaseTicketButton`, and in the shop `pointPriceText` comes before `buyPointButton`. Listing every button text in the map would be long and fragile. Most of them follow a naming rule: a name that contains "Button" after its first character and ends in "Text" belongs to the prefix up to and including "Button". I'll cover that rule in code and keep the map only for irregular names: the price texts, and the forward buttons that go into `forwardButtonsGroupObj`. If a holder isn't found, the object stays put. That replaces the `First` call, which throws when nothing matches.

Nesting moves `startButtonText` under `startButton`. The `GameObject.Find("IntroductionRoot/startButtonText")` path probably stops resolving, so the lookup should use the bare name. The release test should pin `releaseTicketPriceText "1"` directly under `releaseTicketButton`, with the guide arrow following. The shop tests need the button-then-price order and the shorter offsets after `itemNameText`.